The dictionary-building loops that create the "PDO Settings" and "Variable Settings" entries put an explicit unsigned-integer cast on the Index expression. The cast adds nothing, because the loop counter is already unsigned, and it makes the index arithmetic noisier than it needs to be. Remove these redundant casts, as part of a broader cleanup of needless casts, without changing any index value.

In each of the three loops, the tx PDO, rx PDO and variable loops, the counter i is declared as uint. The entry Index is computed as (uint) 0x2000 + i, and likewise for 0x2500 and 0x3000. In C# the hex literal is an int constant and i is a uint. Because the constant is non-negative, it converts implicitly and the addition already produces a uint. So the cast on the literal changes nothing: without it, Index still gets 0x2001 upward for tx PDOs, 0x2501 upward for rx PDOs and 0x3001 upward for variables. The literals are small positive constants, so no sign or overflow question comes up. I drop the cast rather than, say, writing the literals with a u suffix, because the bare expression is the simplest form and matches how the sibling cleanups read.

This is one instance of a wider sweep. Similar dropped casts on uint index arithmetic and needless reference casts are going into other files too, and each one needs its own check that the expression type stays the same. Here I keep the comment about fixed subentry order untouched, since ReadFilterData and GetPdoData0X80Xx rely on that order. A test that generates the dictionary for a slave with two tx PDOs, two rx PDOs and two variables should pin down the exact Index values and the subentry order.